The resumable file upload endpoint accepts uploads of any size. A client can declare a huge Upload-Length or keep appending chunks with no limit, and this fills server storage. Uploads that go over the configured maximum file size should be refused with HTTP 413, and any partial data they leave behind should be cleaned up.

Right now the handler parses Upload-Length and, if present, saves the metadata with a length suffix appended. Then it streams Request.Body through SaveFileAsync and reads the resulting file length back as the new offset. MaximumFileSize is never consulted, so nothing bounds either the declared length or the bytes actually written. I add checks at three points. The first is before saving metadata: a declared uploadLength above MaximumFileSize gets a 413. The second is before streaming: if ContentLength is known and offset plus ContentLength would exceed the limit, the request is refused with 413. The third is after writing, because chunked requests carry no ContentLength and can still go over. There I compare the on-disk length and, if it is over, call DeleteSessionFilesAsync and return 413.

I also fold the length suffix into meta itself rather than only into the string passed to SaveMetaDataAsync, so later code sees the updated value. Tests should cover a declared length over the limit, a known ContentLength that pushes the offset past the limit, and a chunked body that overflows, checking that the session files are removed. They should also check that a file exactly at the limit still succeeds, since every comparison uses a strict greater-than.